In the hot-water grid, the hot-water and cold-water temperature columns are never checked for bad numeric input, so text that is not a number can get into them. The water content and maximum usage rate columns are checked as intended. Separately, when the form runs under Mono, the building-type column shows the raw stored id instead of the building type's name, which users cannot make sense of. Both temperature columns should be validated the same way as the other numeric columns, with the same error, and the building-type column should show names on every runtime.

`dgvHotWater_CellValidating` decides which cells to check by comparing the column's `Name` against "WaterContent", "MinWater", "MaxWater" and "MaxUsageRate". "MinWater" and "MaxWater" are data property names. The columns bound to them are named `HWTemperature` and `CWTemperature`, so those two comparisons never match and both temperature cells skip the check. The fix is to use the real column names. I could switch the whole test to `DataPropertyName`, but the other two entries already match by `Name`. Keeping one kind of identifier is the smallest correct change. The body of the check stays as it is: on failure it sets `e.Cancel`, puts message 1032 in the row's `ErrorText` and shows it.

The building-type problem comes from Mono's combo cell, which shows the stored id itself. .NET resolves it to the display name. I'll handle `CellFormatting` on `dgvHotWater`. For the `BuildingTypeId` column, I take the combo's `DataSource` as a `List<db5DataSet.BuildingTypeRow>`, find the row whose `BuildingType_ID` equals the value, and return that row's `DisplayMember` field with `FormattingApplied` set. I'll guard against a value that is not an int (for example DBNull on a new row), a data source that is not that list type, and an id with no match. In each of those cases the value is left alone. On .NET this should produce the same text the cell already shows, so it is probably harmless there. The handler also has to be wired up next to the existing `EditingControlShowing` and `CellValidating` subscriptions.

A test should type a decimal such as "7.5" into `WaterContent` through the key filter, save, reopen the form and read 7.5 back. Ideally further tests would confirm that non-numeric input in `HWTemperature` is rejected with message 1032 and that the building-type cell formats to a name.